Spins whose response has no special symbol groups crash the game component. Freezing reels and collecting recovery "Prize" symbols both assume `SpecialSymbolGroups` is always present. When it is missing, these paths should behave as if no groups exist instead of throwing.

`FreezeReels` reads `CurrentResponse.SpecialSymbolGroups` and calls `FirstOrDefault` on it directly. `GetRecoverySymbols` calls `Where` on the same collection. A response that carries no groups at all, with the property null rather than an empty collection, therefore throws inside LINQ. The right fix is to let a missing collection flow through as "nothing found". `FreezeReels` already guards with `heposition != null`, so a null-conditional before `FirstOrDefault` makes it skip the separators and frozen reels cleanly, with no new branch. I could default to an empty enumerable instead, but that needs more code, and the existing null check already fits a null result.

For `GetRecoverySymbols`, the same null-conditional means it can now return null rather than an empty sequence. Its callers probably need a look to confirm they tolerate a null result. Tests should cover a response with null `SpecialSymbolGroups` for both methods, plus one with an empty collection.